If I untick a value in a column's auto-filter and then reload the data, the value is forgotten whenever the reloaded rows don't contain it. When a later reload brings it back, it comes back ticked. Unticked values should stay unticked across reloads, even while no row holds them, so the user's filter choices aren't quietly undone.

Today preencheOpcoes rebuilds a column's SelectableList from the current dados. It first collects the captions that are not selected in the existing list, then clears the list and re-adds every distinct caption, ticking each one unless it was in that set. The state lives only in the list itself. So when a reload has no row with, say, Planalto, that caption drops out of the list, and its unticked state goes with it. The next reload brings Planalto back ticked.

I'll keep a per-column memory, keyed by propriedade.Name, of the captions the user unticked. It lives in the FilterManager alongside opcoes. On each refill I bring it up to date from the list as it currently stands. Items that are selected are removed from the set, and unselected ones are added. Captions that are absent from the list are left alone, which is exactly what makes them persist. Null captions map to the empty string, as before. Rebuilding the set from the list alone can't work, because the information is already gone by then.

A test should untick two suppliers on one column, then reload with a narrower date range that drops one of them and a wider one that brings it back. Both reloads must yield the same filtered rows.